The seeder in Iris.Core.Infrastructure no longer matches the shared settings model it depends on. It seeds system settings under names the rest of the code no longer uses. When it reports the database server, it connects using only the server name and drops the credentials in the connection string. Bring seeding and server reporting in line with the current model so a fresh install starts with usable settings and the correct server description.

The seeder writes the initial SystemSetting rows under Settings.TotalRuns (value 0) and Settings.UpdateInterval (value from app settings, default 25). The rest of the infrastructure now reads the migration counter from Settings.DataMigrationVersion. Related code also uses BasePath, UploadPath, Version, OperationType.All and FileType.Image. So the seeded names have to move to the same vocabulary. The counter row becomes DataMigrationVersion with value 0. The row defaulting to 25 becomes Settings.PageSize, read through GetValue with the same default. If these names disagree with what the migration step looks up by name, its Single() call finds no matching row and throws on a fresh database. That makes name agreement the main thing a test should pin down: seed an empty context, then check that the DataMigrationVersion row exists with "0" and the PageSize row holds the configured value or 25.

GetDatabase builds a Server from new SqlConnection(connectionString).DataSource, so SMO reconnects using only the host. With SQL authentication that loses the user and password, and the Product, Edition and Version lookup probably fails or uses the wrong identity. Passing a ServerConnection built from the whole connection string keeps the credentials. The backup service does the same thing, so both paths behave alike. I would test this with both integrated and SQL-authenticated connection strings. SeedLoggingData and ExecuteDataMigrations use no instance state, so I call them without this, probably as static helpers. The migration delegates stay instance methods.